When a mail file fails to parse in getSysMailObj, the first error is caught and the UTF-8/MIME fallback runs. If the fallback also fails, that error is swallowed without any log entry and the caller just gets no mail object. Both failures should be logged so unreadable files can be diagnosed.

In getSysMailObj, the catch for the first parse attempt (aspEx) runs a fallback. That fallback reads the whole file with File.ReadAllBytes, treats it as UTF-8 text and parses it as MIME. The inner catch is bare and empty. When both paths fail, sysMailObj stays null and nothing records why. The original exception is lost too, because aspEx is only in scope inside that outer catch. Other parts of the project are being changed in the same way, turning silent catches into LogObj.LogError calls.

I'll name the inner exception and make two LogObj.LogError calls with CLASS_NAME and "getSysMailObj": first aspEx, then the fallback exception. Logging both is needed because the first error usually explains why the fallback was reached at all. I log only when both attempts fail. If the fallback succeeds, nothing is logged, so reading files that only the fallback can handle adds no noise. sysMailObj still stays null on failure, and I update the comment above the fallback to say that.